The generated C# table class for ELMEVIOProjectInvoiceCostStaging carries a long block of using directives for Microsoft.Dynamics.AX.Metadata, Framework and Xpp.Support namespaces that it does not need, and some of them may not resolve in this build. Clean the header so the file imports only what it actually uses and compiles reliably, consistent with the other staging table classes.

Right now the file opens the Dynamics.AX.Application namespace with a pile of imports: several Microsoft.Dynamics.AX.Metadata namespaces (Core.MetaModel, MetaModel, Types, Service, Core.Collections, Core, Core.DataDictionary, DataDictionary, Data, the root Metadata), plus Microsoft.Dynamics.AX.Framework, Framework.Tables, Microsoft.Dynamics.AX.Xpp.Support and Microsoft.Dynamics.AX.Xpp.AxShared. Nothing in the class attributes depends on them, since CompilerTypeAttribute and CompilerElementType.Table are fully qualified through Microsoft.Dynamics.Ax.Xpp. Unused or unresolvable namespaces either break compilation or just add noise and risk ambiguous names. I'll keep Microsoft.Dynamics.Ax.Xpp, the System ones, DataAccess, DataAccess.Kernel, the VariantType alias and DataAnnotations, because the body probably relies on those for Common, field types and attributes.

I could add references to make the metadata namespaces resolve instead, but that pulls in dependencies the table class doesn't use; trimming is the narrower fix. The same cleanup belongs in the sibling generated classes, including fixing element-type values like AxTable and STAGING_TABLE to Table and repairing a mistaken Dynamics.AX.DataAccess.Kernel import. I still need to check the rest of this file's body for any type that silently came from a dropped namespace, for example something from AxShared or Xpp.Support. The check is simply that the project builds cleanly and the table class still loads with the Table element type.